The audio environment trigger uses unclear names. Its trigger-enter and trigger-exit streams are called onTarget1 and onTarget2, and its public handler is called Quack. Readers can't tell what they do. Rename them so the enter/exit trigger flow reads plainly, with no change in behaviour.

In Init, the component builds two observables from the collider. onTarget1 maps OnTriggerEnterAsObservable to Mode.Enter, and onTarget2 maps OnTriggerExitAsObservable to Mode.Exit. It merges them and passes each result to a public method named Quack. Quack fires only when the configured mode equals the activated one. The logic is fine; the names hide it. I'll call the streams onEnter and onExit to match what they carry. I'll call the handler OnColliderEvent, because it is invoked for any trigger event and does the mode filtering itself. I won't split it into separate enter and exit handlers, since the single comparison against mode is simpler.

Quack is public, so other code or UnityEvent bindings in scenes may reference it by name. Those callers probably need a search and update. The subscription is still added to the CompositeDisposable, so Dispose still ends both. A test should confirm that only the configured mode triggers, for both enter and exit.